Disposing a drawer bridge leaves its own material and mesh copy behind, so they leak. Separately, a 2D sub-camera's orthographic size comes out as a bare viewport ratio and ignores the main camera's orthographic size, so it shows the wrong zoom.

Dispose on the bridge only calls Destroy(gameObject). Reading Renderer.material or MeshFilter.mesh gives that object its own instance, and destroying the GameObject does not free those instances. I destroy the renderer's material in Dispose before the GameObject. The mesh copy also has to go, and I still need to check where that is handled. The test should grab both references before Dispose, run StandIn.Frame(), and assert both are destroyed. It should also check that the second bridge still gets the camera's targetTexture, so the cleanup does not affect the other drawer.

In MCResizeCameraViewport2D, orthographicSize is set to rect.height divided by the main camera's rect.height. That is only a fraction, and it is right only if the main camera's size happens to be 1. Scaling the main camera's orthographicSize by that fraction keeps the comment's intent. The viewport test should pin the exact size, 192, next to the rect and orthographic checks.